The journal header info objects read from the ledger are unreliable. The debit and credit totals come back swapped, so every journal shows its debit figure as credit and the reverse. A freshly built info object has no period and several text fields that are null, not empty, which breaks callers that trim or compare them. The type says it implements the shared info interface, but its lookup, description and cache-clearing members are not tied to that interface. There is also no constructor for the factory that builds an object from a data reader. Journal info should load correctly and behave like the other info types.

Today JInfo declares `Implements IInfo, ILockable`, but `LookUp`, `Description` and `InvalidateCache` are plain public members with no `Implements` clause. Unless another part of the partial class wires them up, and I still need to check that, the type does not satisfy the interface. Anything that treats the object as an `IInfo` would not reach these members. I am tying each one to its `IInfo` member by name, which is the same thing I am doing for `InvalidateCache` on JPLInfo.

The most visible defect is in `FetchObject`. It assigns `dr.GetDecimal("DEBIT")` to `_credit.Float` and `dr.GetDecimal("CREDIT")` to `_debit.Float`, so every header reports its totals on the wrong side. The fix is to map each column to its own field. Nothing else in the fetch relies on the swap, so no compensating inversion should be needed elsewhere. I will still look for display or balancing code that may have quietly swapped them back.

Initialisation is the second problem. `_period` is declared without `New`, yet `FetchObject` writes `_period.Text` straight away. If `SmartPeriod` is a reference type, as its use elsewhere suggests, that is a null dereference on the first row. `_debit`, `_credit` and `_postingDate` are already created inline, so creating `_period` the same way is consistent. The string fields `_jrnalType`, `_jrnalSrce`, `_treference`, `_inUseFlag` and `_holdOpId` default to Nothing, which leaks out through `LookUp` and `Description` before any fetch. Setting them to `String.Empty` makes a blank object predictable. I am applying the same defaults across HPInfo, LQ, JPLInfo and the line class so these types agree.

The factory needs a private constructor that takes a `SafeDataReader` and calls `Fetch`. The shared `Get…` function builds the object with `New JInfo(dr)`, and HPInfo gets the matching constructor. I am keeping it private so the factory stays the only way in, as the CSLA-style read-only base expects.

In JInfoTable, `HighestJournal`, `LowestJournal`, `NextJournal` and `PreviousJournal` currently query `GetJInfoTable().Rows`. That is a non-generic `DataRowCollection`, and it only works because the `As DataRow` range variable forces an implicit cast. Switching to `AsEnumerable` gives a properly typed sequence of rows for `Field(Of Int32)` and the ordering. It needs the DataSet extensions to be referenced, which I should confirm in the project. The query semantics stay the same: the same filters, the same ordering and `Take 1`. The behaviour when a query finds no row falls to each function's else branch, which I am not touching. Per the comment, that is 0 for an empty table in `HighestJournal` and `LowestJournal`.

Tests should pin these behaviours down. A reader row with distinct DEBIT and CREDIT values must land on the matching properties. A period value from the reader must be stored without throwing. A newly constructed object must return empty strings, not Nothing, from `LookUp` and `Description`. Casting the object to `IInfo` and calling `InvalidateCache` must clear the shared list cache. For navigation, `NextJournal` and `PreviousJournal` should skip gaps. `HighestJournal` and `LowestJournal` should return 0 on an empty table and the extremes on a populated one.